The host's command runner cannot turn a text argument into a Vector2, a Vector3 or a PointerEventData. Any command whose method takes a screen point, a world position or a pointer event fails when driven from stdin or from tests. Such commands should accept a plain "x,y" or "x,y,z" argument.

The argument converter handles a few types itself. It parses enums case-insensitively and booleans with bool.Parse, and everything else goes to System.Convert.ChangeType with the invariant culture. Convert.ChangeType has no route from a string to Unity's vector structs or to PointerEventData, so a handler with such a parameter cannot be invoked. I'll add one branch covering all three types. It splits the argument on commas and parses each piece as a float with CultureInfo.InvariantCulture, so a comma locale does not break the decimals. When there are only two numbers, z defaults to 0. The branch returns the Vector3 as is, narrows it for Vector2, or wraps it as the position of a new PointerEventData.

Building the pointer event from a point keeps the command syntax the same whether a handler wants a raw position or an event. Malformed input, such as a single number or a non-numeric piece, will still throw. A test should tap something through a handler that takes PointerEventData and check that the parsed position arrives intact, including a case with a fractional value.